The test for the demo-version message calls the restriction check directly, so it never proves that using a reserved function from the main window's menu actually shows the message. Tests need to drive menu and toolbar tools the way a user's click would.

Today the test calls ClassMain.IsVersioneDemoConMessaggio itself and checks the returned flag. That says nothing about whether a menu entry such as mnuDocumentiRecenti is wired to it. I want the test to start from the form Programma.Avvia returns and click the tool. Faking real mouse input on the Infragistics toolbar would be fragile. The helper module already has ChiamaSu, which invokes a named handler, so I can look up the tool in UltraToolbarsManagerMain.Tools by key. Then I pass it in a ToolClickEventArgs to UltraToolbarsManagerMain_ToolClick and pump messages with Application.DoEvents, as the neighbouring helper does.

A wrong key will probably fail at the lookup rather than silently do nothing, which is what I want. The test should run the click inside ConDialoghi and assert that a captured dialog contains "Funzione non disponibile in Versione Demo".